The S10 autocredit test covers two cases: the open invoice of a subscription, and, on termination, the invoice of the subscription that renewed it. It never checks that a successor subscription whose invoice is already paid gets no credit. An upgrade that points back to the original subscription and carries a closed invoice should get no autocredit request. We want the test to state this, so that crediting paid invoices by mistake is caught. Today nothing would notice it.

Right now the test saves an item with AutoCredit set, the subscription's own invoice (Sent), and a renewal subscription. The renewal has OldSubscription pointing at the current subscription and carries an Open invoice. Inside the SDK context the test checks the pending requests for that customer and expects exactly 2. So it only proves that the things which should be credited are credited. It says nothing about a successor whose invoice is Closed. If the termination logic credited every subscription linked through OldSubscription, whatever the invoice status, this test would still pass.

I'll add a third invoice, "-3", with Status set to InvoiceStatus.Closed. It gets saved next to the others, before the successors that reference it. Then I'll save an "Upgrade" subscription with the same FriendlyId, customer and item, pointing at the current subscription through OldSubscription, in the same Database.Save call as the renewal. I'm not adding a separate test method. The case only makes sense next to a renewal that is credited, because that shows the status of the successor's invoice is what counts, not the link itself. The class summary also needs to say the paid invoice of an upgrading subscription is not credited.

The test should assert that AutocreditHelper.GetAutocreditRequestByInvoice returns null for the paid invoice's id. It should also keep the pending count for the customer at exactly 2. That count guards against a stray request turning up under some other invoice. If the production code does credit closed invoices today, this test will fail. That would need a fix in the autocredit termination path, which I still need to look at.